The GetDBEFiles setting is a bool, but it declares an empty string as its default value. The property grid therefore never treats false as the default, shows the value as modified, and may persist it needlessly. The declared default should match the property's type and its real starting value, false.

Right now GetDBEFiles carries DefaultValue(""), but the property is a bool, and the constructor of SourceCodeFileConfiguration sets it to false. The designer and serialization machinery compare the current value with the attribute's value. A string "" never equals a bool false, so the property always looks non-default. That probably shows in bold in the property grid, keeps "Reset" from working, and writes the value out on serialization. The XML comment even records the mismatch between the attribute and the constructor. I'll make the attribute DefaultValue(false) and reword the comment so it says the two agree.

The same copy-paste mistake sits in other configuration classes. The TransactSQL description has the same GetDBEFiles attribute, and the CodeReview MinimumOccurances int property also uses "". Those need a typed default, 1 for the int property, which is presumably what its initializer uses, though I should confirm that. A test should reflect over these properties and assert that each DefaultValue's type and value match the property type and the constructed instance's value.